The graph-building code in the thermodynamic database UI is hard to read because of its local names. In the plotting routine, the DataManager singleton sits in a field called `instance`, and each data row in the loop is called `yi`, as if it were only a Y value even though it supplies both the X and Y quantities. The neighbouring setup code has the same problem with `settingUp`, `uDictList` and `enumerator`. Please rename these so that they say what they hold. Behaviour must stay exactly the same: the same curves, series names and axis choices.

Today the class holds `private DataManager instance = DataManager.Instance;` next to `_substances`. In the plotting method it loops over `instance.ThermDataSource.Where(o => o.Substances.Formula == item.Formula)`, with the loop variable named `yi`. Each row builds a `subName` from the formula, `PhaseState.PhaseName` and `SourceInform.NameSource`. A switch on the Y header then picks `selectedValueY` from T, Cp, GibbsEnergyFunction, H, EnthalpyIncrement, G, DeltaHf or logKf. A second switch on the X header calls `action` with the matching property of the same row. The name `yi` suggests a Y value, but the object is the whole thermodynamic row and feeds both axes, so the name misleads anyone reading the X switch. `instance` says nothing about what it is an instance of, and it breaks the underscore style `_substances` already uses.

I'll rename the field to `_dataManager` and the loop variable to `row`. I considered renaming only `yi`. But a field called `instance` is too easy to mistake for a singleton accessor on this class itself, so renaming it too fits the existing private-field convention. I'm keeping the switches as they are. Folding them into a lookup table is tempting because the two switches repeat the same eight cases. That would change structure, though, and could quietly change the fallback behaviour the comments describe: `selectedValueY` stays 0 for an unknown Y header, and an unknown X header adds no points. This task is naming only.

The same cleanup belongs in the two related UI files. In the setup method, `settingUp` becomes `workWithGraph`, and the add order into `dm.Children` stays fixed, because `BildingGraph` reads `Children[0]` as `WorkWithGraph`. In `WorkWithGraph`, `uDictList` becomes `axisQuantities` and `enumerator` becomes `quantity`. The strings themselves ("T", "Cp", "(G-H298)/T", "H", "H-H298", "G", "∆Hf", "lg(Kf)") must not change by a single character, the "∆" included, because they are the switch keys.

The edge cases are about leaving things unchanged. The cast `(double)row.T` stays where it was. Every case must still read the same property it read before, so the text substitution has to be mechanical, with no case accidentally pointing at a different property. Since `_dataManager` is a private field, nothing outside the class should depend on the old name. A quick search for `.instance` on this class is still worth doing, in case reflection or a partial class uses it.

A test should pin down that, for a given formula, the series names and the (x, y) pairs passed to `action` match the previous output for every header pair. It should also cover an unknown X header (no calls) and an unknown Y header (Y equal to 0). A check that both combo boxes list the eight quantities in the same order would catch any slip in the setup rename.